When the player switches between outfits, the back button from an earlier outfit stays visible next to the new one. This leaves stale or duplicate back buttons on screen. Only the back button that belongs to the outfit currently worn should be shown.

Each outfit handler in ChangeDressUp hides its own dress-up button and shows the other two so the player can switch directly. It also activates its own back button. It never touches the back buttons of the other outfits, and the comment in the first handler says they are "left as they were." So after going from outfit 1 to outfit 2, both _BackButton01 and _BackButton02 are active. Going through all three leaves all three visible.

I'll have each handler deactivate the other two back buttons, matching how the dress-up buttons are already handled. I'll also update the stale comment. A shared helper that shows one back button by index would be tidier, but three explicit SetActive calls per handler fit the existing style and keep the change small. Setting AvaTypeKey stays the same. A test should switch through outfits in any order and check that exactly one back button, the matching one, is active each time.